The schedule setup screen's tests leave too much unchecked. Editing a row, deleting the last row, loading and saving schedule files, and the start row chosen on 設定 are only lightly covered, or not at all. One case matters in particular: when the next row today is a closing marker in the table's last row, it should become the countdown target and stay current, not step past the end of the table. I want tests that fix this behaviour, plus the confirmation and error prompts users see when loading or saving a schedule file, so regressions show up.

Right now the setup test edits one row once, moving it to 23:59:50, and only checks that the edited text appears somewhere and the old text is gone. It then adds a row, deletes that same row, and saves. The start index is compared against ExpectedStartRow(), and the file's first line is expected to be "23:59:58,,,", the same time SetTable already gave. That checks very little. It does not show that a second edit lands on the row that just moved. It does not show that deleting works on the last row. It cannot tell whether the file header comes from the open-time picker or from the stored open time, because the two values are equal.

The case I care most about is a marker row that is also the last row. ExpectedStartRow hands a marker row on to idx + 1 without checking the bound, so a trailing 閉店 would point one past the table. I'm adding the guard idx + 1 < COUNTS_MaxCnt to that helper. In the setup test, though, I'll assert the concrete values rather than go through the helper: COUNTS_Idx is 4, and COUNTDOWN_OPEN_TIME and COUNTDOWN_OPEN_MSG are "23:59:58" and "閉店". For that I'll build a table whose last row is 閉店 by deleting the QUIT row. That same step covers deleting the final row. The main-form tests get the matching check from the timer tick and from a licensed start.

For editing I'll move the 00:00:01 row to 00:00:03, so it re-sorts past ２秒前, then press 変更 again with new text. The full ordered row list after that shows that the second edit changed the moved row and left ２秒前 alone. It also shows the re-sort. Adding 追加 then gives six rows, and I check the exact added line.

On save I'll set numOpenTime to 12:34:56, a time nowhere else in the table, so the header line proves the picker's value is written. I'll wrap btnQuit_Click in a dialog-answering helper and assert that no message box appears. The existing checks on the ini keys, SCREEN_FLAG and the hidden form stay as they are. The index expectation depends on the clock being between 00:00:03 and 23:59:58, which is the same kind of assumption the current test already makes.

Loading and saving run through modal file dialogs and message boxes, so I need an Answering helper. It runs a 100 ms WinForms timer during the action. The timer records and closes any MessageBoxForm, and fills Mono's DialogForm through its private fields to open the given path. It is tied to Mono's internals, which I accept because that is where the tests run. With it, a new test starts from COUNTS_MaxCnt = 0 and checks that the grid is empty. It loads a file whose header is not a time and expects "エラー確認". It loads a valid file and expects "読み込み確認" plus exactly the three data rows, without the header. It deletes row 0 and saves, expecting "書き込み確認" and the file contents. Finally it saves to /dev/full and expects "エラー確認" for the write failure.

Two shared pieces go in the common test helpers: Answering, and the bounded ExpectedStartRow. The setup test needs Answering, and the main-form tests probably will too. The gVersion_Demo flag is reset in finally blocks, as it is already.